The elapsed-time line printed under a query or command result shows the wrong seconds once a run takes a minute or longer. A query that takes 62.5 seconds reports "2sn.500ms.", so any run past a minute looks far faster than it really was. Users rely on this figure to judge how slow a query is. The output should show the full number of seconds elapsed, plus the milliseconds part. This applies to the query path on success and on error, and to the command-execution path.

Right now every timing line builds its text from `sw.Elapsed.Seconds` or `swexp.Elapsed.Seconds`, followed by `Milliseconds`. Both are TimeSpan components. `Seconds` wraps at 60 and drops the minutes, which this output never shows. So a 62.5-second query prints as 2 seconds, while the comment above the success branch only calls them components, and its 2.5 s example does not show the wrapping. The milliseconds component is fine, because it always sits within the current second.

I am switching to `(int)sw.Elapsed.TotalSeconds`, which truncates the total to whole seconds, and keeping `Milliseconds` for the fraction. The result reads "62sn.500ms.", keeping the existing "sn.…ms." format users already know. The code also suggests another route: add `Minutes` (or hours) as an extra field. That would change the output format, and it still risks wrapping at the next unit up. Total seconds stays correct however long the run takes. The cast truncates rather than rounds, so 59.9 s shows as 59sn.900ms., which is what I want.

There are three places that format time: the query success branch, the query error branch that sits under `evrakCe.Hata`, and the `swexp` branch after "Komut Çalıştı". All three get the same expression so they stay consistent. I am updating the comment to use the 62.5 s example. A test could format a TimeSpan of 62.5 seconds the same way and check for "62sn.500ms.", with a sub-minute case left as it was.